When the game asks the audio system to enter an area whose music track is already playing, a fresh cue should start and the one that was playing should stop. Today nothing checks this, so overlapping or silent music could slip back in unnoticed. A regression test is wanted.

The forest encounter scenario already enters the area through the "soe outdoor_forest_encounter" console command and asserts that dmAudio.GetCurrentTrackName() reports "outdoor_battle_02". That only checks the track name. It says nothing about the cue being replaced, so a re-entry that leaves the old cue running, or never starts the new one, would still pass. I want to call dmAudio.EnterArea(TrackListing.OUTDOOR_BATTLE_2, 1f) again while that track is playing. Then I assert that the previously playing cue's track IsStopped and that the current cue's track IsPlaying.

The current cue sits in a private static field, currentMusic, on dmAudio. Rather than widen dmAudio's API only for a test, I read that field by reflection with NonPublic and Static binding flags, which needs System.Reflection imported. The catch is that a rename of the field breaks the test at runtime instead of at compile time. I take the reference to the old cue before calling EnterArea, because afterwards the field points at the new one.